CadSession.TryUpdateFromDto updates a session's fields and its unit reference without any synchronization. If updates arrive at the same time from different threads, or run while other code reads the session, the session can end up half-updated or pointing at an inconsistent unit. The whole match-and-update or invalidate step should be atomic with respect to the session's other guarded state, while change notification behaves as before.

Right now TryUpdateFromDto compares _id to session.SessionId. On a match it calls UpdateFromDtoUnsafe and then UpdateUnit. Otherwise it calls InvalidateSession, passing the incoming unit key. None of this happens under _lock. The "Unsafe" suffix suggests UpdateFromDtoUnsafe expects its caller to hold the lock, and the class already has a _lock field, so this path is probably just a gap. Two concurrent updates could interleave field writes, or one could invalidate while another swaps the unit.

I'll wrap the whole decision in a single lock (_lock): the id check, the field update or invalidation, and the UpdateUnit call. Locking each call separately would leave a window between the field update and the unit swap. FireContentsChanged stays outside the lock so subscribers never run while we hold it, which avoids reentrancy and deadlock risk. That also means a reader inside a handler might already see a newer state. I still need to check that InvalidateSession and UpdateUnit don't take _lock themselves (a C# lock is reentrant on the same thread anyway) and don't raise events synchronously inside it. A test should run matching and mismatched updates in parallel and assert that the fields and unit stay consistent, and that notification still fires once per call.